The room-check log can tell whether an asset was confirmed during a check, but not when that check took place. We need to know the last date on which each asset was found in a room check, for example to show its "last control date" alongside depreciation and inventory maps. The data access class for the room-check log should expose the time each check record was last saved, so services can read and sort by it.

Right now I_ConferenciasLog's schema declares PK_ConferenciasLog, FK_Sala, Local, Verificacoes (a JSON list of checked assets) and Trancado as its last column. Nothing on it records when a check was done, so a service that wants the latest check date per asset has no column to order by. The service I'm writing queries I_ConferenciasLog for Verificacoes and ModifiedOn, skips rows where ModifiedOn is null and orders by ModifiedOn descending. It reads those values from a raw SQL result, so it doesn't go through the typed class. But the DAL class should still match the table, so that saves through the class round-trip the column. I'll add ModifiedOn as a System.DateTime column to the schema, a name in Columns, and a typed property that follows the same GetColumnValue/SetColumnValue pattern as the others.

The column has to exist in the database table. Whether it is already there or needs a migration still needs a look. Older rows may have it null, and the query excludes those. The property is a non-nullable DateTime, so I should check what GetColumnValue gives back for a null value. I also need to check whatever code saves check records, so that ModifiedOn actually gets set when a check is saved. A test should save a check and confirm ModifiedOn is filled in and reads back. It should also confirm that the asset's latest control date is that of the most recent confirming check.